When a feed message arrives shorter than the record it is parsed into, the fields past the end of the message come out as random values. This affects the CME additional-info parser, the Bursa Malaysia touchline and additional-info parsers, and the query-module MCX FAO and NSE EQ parsers. Copying is already capped at one record, so long messages are fine. Short or truncated messages, though, give back whatever was left in freshly allocated memory. That leaks junk prices, quantities or strings to consumers and makes results differ from run to run. Missing trailing fields should read as zero or empty, every time.

Each of these parsers asks Marshal.SizeOf for the size of the target struct and allocates that many bytes with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the block and calls Marshal.PtrToStructure on it. The Min cap stops the copy from overrunning when a message is long. When f_nMessageLen is smaller than nStructSize, though, the tail of the block is never written. AllocCoTaskMem does not clear memory, so the unfilled fields come out of whatever bytes the allocator hands back. That is the source of the garbage and of the results that change between runs. Embedded strings are worse still, since the marshaller may scan past the copied part looking for a terminator.

The fix is to zero the whole block right after allocating it, before the real bytes go in. I'll do that by copying a fresh zeroed byte array of nStructSize into shptr. This uses Marshal.Copy, the same call the parsers already use, and needs nothing new. An alternative is to copy the message into a managed byte array of nStructSize and pin that with GCHandle, but that reshapes every parser and touches the freeing path, which I'd rather leave alone. The extra allocation is small and short-lived.

The change goes into all five parsers that follow this pattern. I should still look through the rest of the file, and any similar helpers elsewhere, for the same allocate-then-partial-copy sequence. I haven't confirmed those are clean. Edge cases to check: a message length of zero should now give an all-zero struct, and a message of exactly nStructSize bytes should behave as before. A test should feed each parser a message shorter than its struct and check that every field past the copied bytes reads as zero or empty. It should repeat this across many calls to catch leftovers from earlier allocations. A full-length message should round-trip unchanged.